When a Google Drive mirror root is indexed through the helper service, the records it produces end up under a scope that does not always match the root path the user configured. Differences such as a trailing backslash, surrounding spaces or a relative form are enough. As a result, completion tracking and pruning of Drive scopes can miss the right rows, which leaves stale results behind or drops good ones. Drive chunks should always use the same scope form that the helper and the store use.

Right now the Drive streaming method in the helper client sets ScopeId to the raw rootPath on both the batched record chunks and the final Completed chunk. The helper stamps each record with its own normalised root, and the store stages rows under their own scope. A configured root such as "G:\My Drive\" or " G:\My Drive" therefore gives chunk scopes that disagree with the records. The service's pruning then compares scope IDs, and a mismatch means it can miss the records it should match.

My plan is to normalise once, before the pipe is opened, and use that value for every chunk's ScopeId. Name keeps the raw rootPath as the display label. I'll make the normaliser a public static, NormalizeDriveRoot, so the service can build the same keys for roots whose scan is skipped and union them into the prune set. The form is: trim the input, take Path.GetFullPath, and strip trailing separators. A bare drive root like "G:\" keeps its separator, because "G:" on its own means something different. If GetFullPath throws, I fall back to the trimmed input so a bad path never aborts the scan. I'm assuming the helper uses exactly this form. That still needs checking against the helper's code, since any divergence brings the same bug back. Tests should cover a trailing separator, a drive root, surrounding whitespace, and a path that cannot be resolved.